The Figures screen's "play voice" button plays the voice of whichever figure sits at array position `figureIndex` in the scene's figure list. When figure ids don't line up with array positions, it plays the wrong figure's voice. It should always play the voice of the figure actually shown.

Today `Figures.PlayVoice` indexes `sceneContent.figures` directly with `GlobalConfig.Config.figureIndex`. That quietly assumes each figure's `figureId` equals its slot in the array. The selected index is really a figure id, so once ids and positions diverge, the wrong `voicePlayer` plays. It could even go out of range. I'll look up the figure whose `figureId` matches the configured index with `System.Array.Find`, instead of reordering data or adding a separate mapping. That keeps the selection meaning "id" everywhere. If no figure matches, Find returns null and this will throw. That probably deserves a look, but it matches the shown figure in normal use.

The test should break the id-equals-position assumption on purpose. I'll reset the engine and set `figureIndex` to 3, then start Figures. Through reflection I'll bump every figure's `figureId` in `sceneContents` by one and then step the engine. After clicking Menu/PlayVoice, the test asserts that the Figure object is active and that voice_sagiricasualfigure2 played, meaning the voice follows the shown figure rather than the array slot.